When a loopback-only console runs system setup over HTTP (the setup run endpoint), the firewall callback can switch the server to LAN mode before the setup response reaches the client. The client then loses the reply. Setup should always return its result first, and the LAN switch should happen only after that.

Right now, when `_loopbackOnly` is set and `_onFirewallConfigured` is present, the handler starts the callback with `Task.Run`, waits 350 ms with `Task.Delay`, and then calls it, swallowing any exception. That timer begins while the handler is still running. Whatever the handler does before it writes the response is therefore racing the delay, and the status probe is part of that work. The probe runs netsh and PowerShell and can easily take longer than 350 ms. When it does, the callback switches the server to LAN mode and the in-flight reply is cut off. A longer delay would only make the race rarer. The fix is to hang the same detached work off `ctx.Response.OnCompleted`, which returns `Task.CompletedTask` at once so response completion isn't held up. The 350 ms grace period and the exception swallowing stay as they are.

For testing, `ServerTestHost` needs to accept the probe, elevated-run and firewall-callback delegates and pass them to the server. The test should use a probe that sleeps 1500 ms, longer than the deferral. It should assert that the POST to the setup run endpoint succeeds with `ok` and `firewall_configured` true. It should then wait for the switch and check that `/api/health` still answers after `SwitchToLanMode`.